Several managers cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", even though the prefabs passed in are probably already GameObjects. The casts are noise and draw redundant-cast warnings. The instantiation calls should read cleanly, with no change in behaviour.

In this file the role and board are created with Instantiate(roles[playerIndex]) as GameObject and Instantiate(boards[boardIndex]) as GameObject. When the argument is typed GameObject, C# resolves to Unity's generic Instantiate<T>, which already returns a GameObject, so the cast does nothing. The "as" form is also slightly misleading, because it would quietly give null on a type mismatch instead of failing loudly. I'll drop the casts rather than write Instantiate<GameObject>(...) explicitly, since inference already gives that type. The same cleanup applies to UIBoardScreenManager, UIRoleScreenManager, AchievePanelManager and the two item loops in UIActionScreenManager.

The one risk is the declared type of roles, boards and the other prefab fields. If any of them is a plain Object array or field, removing the cast stops the code from compiling, so I need to check each declaration first. Nothing after the call changes: the parenting to roleParent, the local position and rotation resets, and the ActionShow layer assignment all stay as they are. The checks to pin down are that the project compiles and that the role and board still spawn under their parent with the same transforms.